When the TIA gain for each time slot is read back in this op-mode setup path, the values are applied to the wrong slot. This happens because the index passed differs from set_OpmodeCoolidge. Each slot's ambient current and channel intensity should update its own entry, as in set_OpmodeCoolidge.

In this loop I read the TIA gain register for the slot, extract ambient_current1 from bits 0–2 and ch1_Intensity from bits 3–5, and hand them to tiaGainUpdate. Right now the call passes i - 1, and a comment points out that this differs from set_OpmodeCoolidge, which passes i. tiaGainUpdate presumably expects the same index convention from both callers. The shifted value probably writes each slot's gains into the neighbouring slot's entry, and the first slot may get an index that is out of range. I'll confirm by checking how tiaGainUpdate uses its first argument.

I'm changing the call to pass i and rewriting the comment to say it now matches set_OpmodeCoolidge. I'm not changing tiaGainUpdate to accept both conventions, because the other caller already relies on i. The bit extraction and the pulse-width reads that follow stay as they are. A test should set distinct gains per slot, run this path, and check that each slot's UI/state entry shows its own values, with the first and last slots included.